The meteogram code that reads GRIB data has two problems. When it looks for the nearest forecast step before and after the current time, it never considers the last record in the file, so the final step can be missed. Also, for wind-type variables, if the paired component record is missing, building the meteogram crashes instead of marking that point as having no data. Both should behave correctly.

The two step-search methods loop with `i < GetRecordCount()-1`. That stops one record early, so the last record's ref time plus forecast time is never compared against `now`. If the closest step before or after now sits in that record, the minimum or maximum step comes out wrong. The same happens when the file holds only one record, since the loop then never runs. The bound should be the record count itself. Records are fetched by index through `GetRecord(i)`, so the `-1` protects nothing.

In the meteogram build, the second wind component is found with a predicate search, and `.getValues()[positionData]` is called straight on the result. When no matching record exists, probably because the file has only U or only V, that search returns null and the call throws. I'll use a null-conditional and fall back to -9999, the missing-value sentinel the code already uses for `value`. The item's has-data flag then has to look at `value2` as well as `value`. Otherwise a point could claim valid data while its speed and direction are computed from a sentinel. Tests should cover a single-record file, a step held only in the last record, and a wind variable missing its partner component. That last case should produce an item flagged as having no data, with no exception.